In the multi-index dialog, a document's follow-up reminder cannot be saved. The reminder flag WV_CHECK is rejected when set to "1", even though it is a plain check value. This happens because the date-and-check field handler fails every field except the date. The flag should be accepted, and the follow-up date WV_DATUM should still be validated as a full date. Today the flag blocks indexing of documents that carry a reminder.

DmsDateAndCheckFieldFieldHandler.ValidateValueForField starts with success set to false. Only the date field goes through FullDateValidator.ValidateFieldValue and can turn success true. The handler serves both WV_DATUM and its companion flag WV_CHECK. So the flag, and any other field routed here, always fails, and the comment says as much. The fix is to start from true, so that non-date fields pass and the date field still returns whatever the full-date validator decides. I prefer this to adding a special check-value validation branch. The handler has no rule for the flag beyond its existence, and the date path stays untouched. A null field still throws ArgumentNullException before any of this, so that behaviour is kept. I also update both comments so they describe the new default.

The test goes through the dialog work item, DmsMultiIndexDialogWorkItem.ValidateFieldValueForField, rather than calling the handler directly. That also covers the lookup of the handler by its type key through ITypeCatalog, so I register the handler under its full type name. It should assert that WV_CHECK with "1" is accepted, and that WV_DATUM with "15.05.2025" is accepted as a valid date. The work item is terminated in a finally block so the test cleans up after itself.